Setting the controller clock through J9 breaks later exports. J1 reads the firmware number, and opening the date and time form from the main window overwrites it. The day export that follows then decodes records with the wrong layout and shows rows dated 0.0.2000 where they should start on the day just set. Reading the controller info (J29) seems to have the same side effect on later settings reads. After either action, the program should keep using the firmware number J1 read, so that exports and settings reads stay correct.

In the main window, Button_date_time_Click creates a Date_Time_setting dialog, shows it with ShowDialog, and logs the message number and MCU_Serialnumber. Button_mcu_info_Click calls maincall_interface_MCU_info and logs the firmware the same way. Both paths change MCU_Serialnumber as a side effect, probably because the calls underneath write to that shared value. Later code depends on that value: the day export uses it to decode records, and the settings read probably uses it to pick which structure to send. Once it has been overwritten, the export produces 0.0.2000 rows.

The fix I prefer is narrow. Each of the two handlers stores MCU_Serialnumber in a local before its call and writes it back afterward. The log line in each handler still runs before the restore, so it keeps reporting the value it sees today. I could instead find every place that writes the number and guard it there. Those writes probably sit inside the interface layer and the dialog, though, and the value is only meant to be set by J1's status read. Restoring it in the two entry points keeps the rest of the code untouched.

The existing J9 test never reached this bug. It built the dialog directly, called Show, clicked send, and only then read the status. That order bypasses the main-window handler and lets J1 set the firmware last. The new order is: read the status first, then open the dialog through Button_date_time. Because ShowDialog blocks, a Windows.Forms timer has to drive the dialog. On the first tick that finds Date_Time_setting, the timer fills in the day, month, year, hours, minutes and the Uhr field. It then queues the send button's PerformClick through BeginInvoke, so the click runs inside the modal loop. Any other form that appears, other than the main window, gets closed so that message boxes cannot stall the test. The `sent` flag stops the fields from being filled and sent twice. I still need to check that the dialog closes itself after sending, because otherwise ShowDialog never returns.

The tests should check that the exported day rows contain 15.1.2030 and contain no 0.0.2000 row. For J29, the MCU info call must still return its log line, and a settings read made after it must still send the ab206 structure. That shows the firmware number survived the info call.